The generated message classes for these job-status types describe their fields in two ways. The lookup-by-id switch compares `fieldId` against plain signed integers. The field definitions built for those same fields, both in that switch and in `getAllFields`, carry the same numbers as unsigned literals. The field id should be one signed integer type everywhere, so these classes line up with how field definitions are meant to be keyed. This matters because mixing signed and unsigned ids invites conversion errors and compile breaks once the definition type settles on signed ids.

Each message class has two routines. The first is a lookup that switches on a field id and, inside each case, tests `fieldId` against a bare literal such as 5554733 or 1411663. On a match it returns a new `XmlManagedMsg.Fdef` built from the field name, its `PrimitiveType`, the id, and the `isArray` and `useWhitespace` flags. The second is `getAllFields`, which appends one `Fdef` per field to `fdefList` in declaration order and returns the list. In both routines the id handed to `Fdef` is written with a `u` suffix, so it is a `uint` literal. The comparison a few lines above uses a signed literal for the very same number.

That split is the problem. One field id is spelled as two types inside one method. The work I'm doing makes the field id a signed `int` throughout, and C# gives no implicit conversion from a `uint` literal to an `int` parameter. Any `Fdef` call that still passes `5554733u` and the like would stop compiling once the constructor takes a signed id. The constructor's parameter type lives in another file, and I still need to confirm it there. The fix in each message class is to drop the suffix so each literal is a plain `int`, the same form the `fieldId ==` checks already use.

I could instead keep the unsigned literals and add a cast at every call site, or leave `Fdef` unsigned and make the comparisons unsigned as well. Casting everywhere adds noise to every generated entry. It would also hide the fact that the id is conceptually one signed value. Going unsigned in the other direction would mean touching the switch logic and whatever feeds `fieldId`, which is more churn than changing the literal form. Removing the suffix is the smallest edit that makes the definitions and the comparisons agree.

On edge cases, every id here is a small positive number; the largest in this class is 12091779, far below `int.MaxValue`. Nothing changes value when it is reinterpreted as signed, so no lookup can start missing or matching differently. I still need to check that no message class anywhere has an id large enough to need the unsigned range. If one does, the suffix drop would not compile for it, and that would need separate handling. The order of entries in `getAllFields` stays the same, and so does the comment saying `legalHoldName` comes last because it is declared last. The names, primitive types such as `INT`, `STRING` and `UINT64`, and the `false` flags are also untouched.

This is not confined to one class. A sibling class with `resultSetName`, `progress`, `startTime` and the item counters needs the identical edit, and other generated message classes probably do too. The generator template that emits these `Fdef` calls should also emit the unsigned suffix no longer, or the next regeneration will bring it back. I need to find and update that template as part of the same work.

A test should confirm that for every message class, each id the lookup accepts returns an `Fdef` whose stored id equals the id asked for. It should also check that `getAllFields` still returns the same names, in the same order, with the same ids and types as before. A build of all generated classes against the signed `Fdef` constructor is the other check that matters, since any leftover `u` literal would fail there.